On the contact projects page, choosing a project from either the project number or project name list should make the other list show the same project. After a save and rebind, the two lists can end up showing different projects under Mono. They should stay matched.

Today ddprjno_SelectedIndexChanged copies the chosen value across by setting ddprjname.SelectedValue, and ddprjname_SelectedIndexChanged does the reverse into ddprjno. The existing comment says both lists share the same project_id values and the blank entry, so the value always matches an item. The trouble is that the postback also gave the other list its own selected index. Mono probably keeps that posted index alongside the new value instead of replacing it. When the lists are rebound after a save, the stored index and value disagree, and the list can land on a different project than its partner.

The fix is to set SelectedIndex to -1 on the other list before assigning SelectedValue, in both handlers, so that only the value is carried. I prefer this over reselecting after the rebind because it deals with the cause where it starts and keeps the two handlers symmetric. I will also extend the comment to explain why the clear is there. A test should select a project in one list, save so the lists rebind, and check that both lists show the same project_id. It should do this starting from each list, and also for the blank entry.